The time-range queries on the waveform, PQ and historical logs depend on the machine's regional date format and on Access-only date syntax. Under other locales or other database backends they can fail or return the wrong rows. Range queries should behave the same everywhere.

Right now the AllWaveformLogs range query builds its filter by putting start_time and end_time straight into the text inside # delimiters. That relies on DateTime's default ToString, which follows the current culture. Day/month order and the AM/PM form then vary by machine, and the # literal is Access/Jet syntax that other backends probably reject. The same pattern appears in the PQ, per-day waveform, event-style and historical table queries, so I'll fix all of them together.

I'll turn each bound into a literal with DatabaseUtils.DateTimeToString(time, _database.DatabaseType). The database knows its own type, so one helper can emit the right literal for each backend. Patching only the culture, for example with an invariant format string, would still leave the # syntax hard-wired. In this method the bounds keep their time of day and BETWEEN stays inclusive. Tests should run under a non-US culture, against each supported DatabaseType, and check that rows stamped exactly at start_time and end_time are returned.